The small generic DTO classes in PrileRex.Services, the lookup rows and the JSON answer wrappers, carry one- and two-letter names like z, ar, bb, ba and bg. They appear throughout ExternalService.get_data, the bill lookup controllers and PdfController, and nobody reading those queries can tell what `new z<int, string>` stands for without opening the class. These types should be renamed to names that say what they hold: an id-and-name pair, the same with a parent id, and one, three or print-row values. Behaviour and JSON shape must stay exactly as they are.

In this service's lookup method, each branch on table_name (customers, items, item_types, branches, bill_types, tran_types, pay_type, adj types, currency, companies, discount_type, taxes and units) builds an ordered query and projects every row into `new z<int, string>()` with an object initializer setting id and name. The bills3s branch is the only odd one: it projects into `z<int, int?>`, with bill_no2 as the name. The class z itself is a plain generic holder with `id` and `name` properties, a parameterless constructor and a two-argument one. Nothing about it is wrong except the name, which says nothing.

The need is readability. The comment on the class already explains it: an id and a name, the rows of the lookups that get_data and the bill lookups hand to the widgets. The sibling types follow the same pattern. ar adds p_id, bb wraps one value v1, ba adds v2 and v3, and bg is the print-row id answer from PdfController.GenerateInvoice. I'm renaming them to IdName, IdNameParent, OneValue, ThreeValues and PrintRowId. I keep their inheritance, constructors and property names.

I'm only changing the type names and leaving the members alone. The properties id, name, p_id, v1, v2 and v3 end up as JSON keys that the front-end widgets and DataSourceLoader read, so renaming them would break the client silently. Class names are never serialized, so changing them can't alter any response. I also considered collapsing these into anonymous types or tuples. Tuples would serialize as Item1/Item2, and the controllers declare `IQueryable<z<int?, string>>` explicitly, so a named type is still needed. Plain renaming is the smallest safe step.

A few edge cases. EF translates these projections, and one query uses the two-argument constructor inside a LINQ select and then calls Distinct. Renaming the constructor has no effect on translation, but I'll keep both constructors exactly as they are so the member-init and constructor-call forms both still work. The `int?` name variant in the bills3s branch and the `int?` id variant in the controller are just different generic arguments, and they carry over unchanged. Because these are short lowercase names, I have to make sure the rename doesn't hit unrelated identifiers. A variable or lambda parameter called `z` or `ar`, or a local `bb`, could exist elsewhere. So I'll work from compiler errors and references rather than text replacement.

Beyond this service, the controllers that build `z`/`ar` in their queries need the same rename, and so does everything that constructs `bb`, `ba` or `bg`, such as the voucher number check, the voucher grid refresh and GenerateInvoice. Those probably live in files I still need to look through. Any view or script code that only consumes JSON needs nothing, since the keys stay the same. Because the old names will no longer exist, the build itself will flag any usage I miss.

For tests, the useful thing to pin down is the serialized shape. A lookup call such as get_data for "units" or "currency" should still return objects with exactly id and name. The unit-items lookup should still include p_id. The voucher and print answers should still serialize v1, and v2 and v3 where they apply. A test that serializes each renamed type and checks its property names guards against the members drifting later.